The news tab crashes or shows wrong text for some notifications. A "NuovoEvento" notification stored without its event throws instead of rendering. Notification images throw whenever the referenced user, venue or event is missing. "NuovoCommento" always says "ha commentato il suo contenuto" no matter who owns the commented content. The generated HTML also ends with opening tags instead of closing ones. Incomplete or malformed notifications should show the placeholder image and "Notifica non riconosciuta.", comment notifications should pick the right wording, and the markup should be well formed.

In `creaImmagineNotizia`, every case reads `url_immagine` straight off `input.utente`, `input.locale` or `input.evento`. A notification whose referenced object did not load throws a null reference. The comment above the switch admits that `creaTestoNotizia` does check for null and this method does not. The method already starts with "errorplaceholder.png" as its default, so the obvious fix is to keep that default when the object is missing. A null-conditional read with a fallback to the current value does that in each case without restructuring the switch. The test I'm adding stores a "NuovoEvento" notification with an `IDLocale` but no event, so the image path reads `input.locale`. Whether or not the venue resolves, the image should now never throw.

In `creaTestoNotizia`, the "NuovoEvento" case dereferences `input.evento.NomeLocale` and `input.evento.NomeEvento` with no guard. That is exactly the crash the new test reproduces. I'll follow the pattern the other cases and the default branch already use: when `input.evento` is null, append the grey "Notifica non riconosciuta." text and break. I'm not inventing a partial rendering from the locale alone, because the wording "ha appena creato l'evento" makes no sense without the event name.

The "NuovoCommento" branch is plainly broken. `utente` is assigned from `input.utente` and then compared with `input.utente.ID`, so the condition is always true. The "tuo contenuto" branch and whatever follows it are unreachable. The intent seems clear from the messages. If the commenter uploaded the commented content, it is "suo". If the logged-in user uploaded it, it is "tuo". Otherwise it falls through to the remaining branch. So both comparisons should be against `input.IDCaricanteContenuto`, not against the commenter. The old second branch also compared the commenter with `loggedID`, which was the wrong pair. `App.getCorrente().ID` may be null, so I compare from `loggedID` with a null guard rather than calling Equals on it blindly. I should check that `IDCaricanteContenuto` is actually populated on the Notizia model for comment notifications. If it is null, the first Equals simply returns false and the logged-in check is skipped, which lands in the fallback wording rather than throwing.

At the end of the method, the output appends "<html><body><left>", which reopens tags instead of closing them. The opening tags are probably written at the start of the method. The tail should be "</left></body></html>" so the HTML view gets balanced markup. It's a one-line fix but worth doing here since every notification passes through it.

Related model changes make loaded objects more tolerant of missing stored lists. Those reduce how often notifications end up with half-loaded references. This file still has to cope with the null cases itself, because a notification can reference something that genuinely does not exist.

The test should create a fresh user and write a "NuovoEvento" notification under their `Notizie` node with only `Tipo`, `IDLocale` and `data`. It should then log in, open the news tab and assert that "Notifica non riconosciuta." appears and that `telefono.Errori` stays empty. That covers both the text guard and the image path. The existing event-page test already has an empty-errors assertion, so regressions surface there. A comment-notification test distinguishing "suo" from "tuo" would be worthwhile too, if fixtures make it easy.